Static fields in the localization code and its tests use mixed naming styles. One uses an `s_` prefix, and a static readonly array uses PascalCase. Private fields elsewhere use an underscore prefix. Static private fields should follow that same convention so the codebase reads consistently and style checks stay clean.

`LocalizedTextBase` keeps a private static list, `s_awake`, of every instance that has gone through `Init`. `OnDestroy` removes the instance from the list, and `RefreshAll` walks it by index to call `Refresh` on each entry. Instance fields in the same class, such as `_textKey`, already use a plain underscore prefix, so the `s_` form stands out. The tests have a similar mismatch: `LocalizationTests` names its private static readonly array `SettingsLanguages`. This is a naming cleanup only, and behaviour must not change.

I am renaming `s_awake` to `_awake` rather than switching the instance fields to some other scheme, because the underscore style is already the dominant one. The list is private, so every reference sits inside this class. Those are the declaration, `OnDestroy`, `Init` and `RefreshAll`, and missing one would fail compilation. In the tests I rename `SettingsLanguages` to `_settingsLanguages` along with its two uses. Other files probably need the same treatment, and the existing localization tests should still pass unchanged.